The bulk-update code that writes only the properties named in a request's CustomQuery.SpecificProperties, always adding the entity's key, is copied into each business-rule class. Each copy is worded slightly differently. It should live in one shared place so every entity behaves the same and future fixes happen once.

In this class the update path opens an EFContext and reads contextRequest?.CustomQuery?.SpecificProperties. If that list is non-empty, it copies it, appends "GuidMessageTemplate" when the key is missing, and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it bulk-updates whole rows. The same logic appears in the Country, GeoZipCodeItem, CompanyModule, CompAppBizObject, UserLoginProvider, Message, UserCompany and MessageToUser classes, varying only in the key name and in how it is written. One copy, for example, uses ?.Count > 0 with no separate null check.

I'll add a protected static helper on the generic base business class. It takes the DbContext, the List<T>, the ContextRequest and the key name, and the base file gets a using for EFCore.BulkExtensions. Passing the key name as a string keeps each call a one-liner. Deriving the key from EF metadata would be more work and would touch other behaviour. A test should cover three cases: a field list without the key gets the key added, a list that already contains the key doesn't get it twice, and a null or empty list updates all columns.